In a project whose length unit is not metres, the floor elevation line in report 9 shows the raw stored value with the project's unit name. A 2F that is 3.5 m above the outdoor unit reads "3.50feet". The elevation should be converted to the project's length unit so the number matches the label.

The function that builds the elevation text takes the length unit name from UnitSetting.PhysicalUnitLongText, which follows the project's unit setting. The number beside it is floor.Elevation formatted with "0.00", and that value is never converted. Elevation is probably stored in the base unit, metres. Metric projects therefore look correct, while a feet project shows metres labelled as feet. The fix is to pass the value through Me._document.UnitSetting.BaseUnitToUnit with PhysicalUnitType.LengthUnit before formatting. That is the same unit type the function already uses for the label, so the number and the name cannot drift apart. The two-decimal format and the "Above Outdoor Unit" prefix stay as they are.

For the test, I keep the existing metre assertion, "3.50 m". I then switch the active document's length setting to feet, delete the previously generated report-9.xlsx, and regenerate the report. The text should end in " 11.48feet", because 3.5 m is about 11.48 ft.